The CAN message handlers filter incoming messages on message-type enum members whose names differ from file to file and do not agree with one another. Replies from node 25 with command number 21 should be recognised by the same single CAN message-type value used everywhere else, so the handlers work reliably again.

Right now the two handlers in this file return early unless msgType equals CZCom_MessageType.Get_Message, sourceAddr is 25 and cmdNr is 21. Only after that do they look at cmdClass 7. Across the other CAN components the same filter is written with different members: czcom_ack_message, ko_ZEN_CMDMSG, CZCom_MessageType_DESCRIPTOR_EVENT, CZCOM_MSGTYPE_CAN and CZCom_MsgType_Command. The senders use some of those same names. Those components are all moving to CZCom_MessageType_CAN29, so this file should use it too. Get_Message is probably not a member the enum keeps, and if so this file fails to build or never matches a message.

I am not adding an alias or a second accepted value. One canonical member keeps the check simple and matches the rest. The address 25 and command 21 conditions stay as they are, and so does the bytesMsg null/empty guard in the second handler. A test should feed a CAN29 message from address 25 with cmdNr 21 and cmdClass 7 and check that it is processed. It should also check that another message type, another address or another command number is still ignored.